The virtual server starts every new session with no charts activities at all, so the charts screen is always empty offline and nothing in it can be exercised. It should come up running the activities that operators configure for it, and still work when no such configuration is present.

Right now `chartsActivities` on `VirtualServer` is initialised to an empty list, and the doc comment says outright that a new server has none. Operators therefore have no way to give the virtual server activities to run short of code. The natural source is a JSON resource, `VirtualServer/Charts` under Resources, which I load with `Resources.Load<TextAsset>` and deserialize into a `List<ChartsActivity>` with Newtonsoft, which the project already uses. I'm keeping it as a field initializer through a small static helper so every new server reads its own fresh copy. That way tests that add to the list don't leak into other instances.

If the asset is missing, `Resources.Load` returns null and I fall back to an empty list, so behaviour stays as it is today. The doc comment needs updating to match. A test should check that the shipped activity (id 9421) appears in the charts detail. It should also check that an ended activity pays its rank reward by mail once and that a repeated claim is refused.